The cold-start method of SAFEWORD_TO_SAFEBYTES wraps its body in an `unchecked` block. The body only assigns constants and does no arithmetic, so the wrapper is noise. It misleads readers into looking for overflow-sensitive code. The method should read as plain assignments and behave exactly as before.

Right now `__coldstart` resets `IN` to `__CONST_SAFEWORD_0` and resets `OUT_0` and `OUT_1` to `__CONST_SAFEBYTE_0`, all inside an `unchecked { }` block. `unchecked` only changes how integral arithmetic and conversions handle overflow. These three statements just copy static constants into fields, with no operators and no casts. So the block has no effect, and it suggests there is overflow-prone work here when there isn't.

I'm only dropping the wrapper and keeping the three assignments as they are, in the same order. Other methods in this class, such as the instance functions, might really need `unchecked` for their conversions, so I'm not touching them. They still need a look before anyone strips the keyword more broadly. A test should call `__coldstart` after setting the fields to non-zero values and check that `IN`, `OUT_0` and `OUT_1` all equal their zero constants. That shows the behaviour is the same.